The settings code and other scripts fill the code with redundant boolean ternaries such as `x == 0 ? true : false` and `dist < 500 ? true : false`. The code also has a few leftover no-ops: an unused local, a duplicated branch, and a conditional that adds the same value either way. This noise is worth cleaning up so the code reads more clearly. No game behaviour should change.

In the settings script, the menu buttons buttonRate, buttonFacebook and buttonRemove are activated through comparisons like `PlayerSave.GetInt("Rate") == 0 ? true : false`. The same redundant ternary fills the sound, music and controll toggles. The comparison already yields a bool, so I can pass it directly. The one thing to keep exact is polarity. Those settings use 0 for "on", and the comment ties the controll toggle's on state to Controll 0 meaning tilt. So every replacement must keep `== 0`, not flip it. Where the old form was `== 0 ? false : true`, as in the music mute logic elsewhere, the equivalent is `!= 0`. The pause case `_pause ? true : X` becomes `_pause || X`.

I'm doing the same sweep across the related scripts. In GameController, `(game == 1) ? time : time` is just `time`. In MainMenu, Quit has identical branches in its `#if !UNITY_EDITOR` block, so the preprocessor check can go. In Player, an unused `dist` local and a self-lookup via GetComponent<Player>() are removed, along with `instance.distance` inside the instance itself. In Shop, an unused countdown calculation goes. None of this should alter behaviour. A test or manual check should confirm the button visibility, toggle states and mute state for saved values of 0 and 1, and that the OffCanvas Q toggle still flips the object.